The help form's Load handler is called D6435HelpForm_Load, an unclear prefixed name that doesn't match the form's own name, HelpForm. As part of cleaning up naming across the chart code, the handler should be named plainly after the form so it's readable and consistent.

Right now the help form opens by running D6435HelpForm_Load. It wraps Resources.Help in a MemoryStream and passes it to richTextBox1.LoadFile in RichText mode. The designer section wires it up through this.Load += new System.EventHandler(this.D6435HelpForm_Load). The "D6435" prefix carries no meaning I can tell, and the form's Name is "HelpForm". That makes the handler name an odd one out, in the same way MouseDawnArgument and the d1Min/left1 locals are odd in the chart classes that I'm renaming alongside it.

I'll rename it to HelpForm_Load, which follows the usual Form_Event convention. Because the method is private and its only caller is the Load subscription in the designer code, both spots have to change together. If they don't, the build breaks. I should still search the project for any other reference to the old name. Behaviour stays the same, so a quick check that opening the help form still shows the RTF manual is enough.